With no FacetedMesh connected, the component's report should say "No FacetedMesh input." Today it doesn't, because the notes about BaseSrf and infill thickness still fill the report. The user never gets a clear sign that the mesh is missing, which makes an unwired component confusing to debug.

Right now the report is chosen by checking whether allInfo has any entries. That check runs after several notes are appended: the wall-thickness note when thickness > 0 and baseSrf is set, the "No BaseSrf wired" note when baseSrf is null, and the InfillSolids count when infillThick > 0. Any one of these is enough to make allInfo non-empty even though no section work happened. So the "No FacetedMesh input." fallback almost never appears. The case of baseSrf being null always adds a note, so in that case the fallback is unreachable.

The fix is to record whether allInfo is non-empty before those notes are appended, and to choose the report from that flag. I'm assuming here that the per-wall loop above is what populates allInfo when a mesh exists. That is worth confirming. I'd rather take this snapshot than remove or reorder the notes, because they are useful whenever a mesh is wired. A test should leave the mesh unwired, with baseSrf null and infillThick > 0, and expect exactly "No FacetedMesh input." Wiring a mesh should still give the joined notes.